When no weapon slot is current, for example while the melee item is in hand, pressing the weapon slot selector probably fails and logs "Select next weapon error!!!" instead of picking a weapon. It should fall back to the first slot that holds a weapon, so players can switch back from melee.

SelectWeaponLooped returns false on success and true on failure. It keeps _currentBattleWeaponSlot when that slot is set and not empty. When the field is null, as it probably is while melee is held, that shortcut is skipped. The rest of the method then likely ends in failure, so OnWeaponSlotSelectorPressCustom logs the error. The simplest fix is to seed _currentBattleWeaponSlot with the first non-empty entry of weaponSlotList when it is null, before the existing check runs. The existing keep-current path then returns that slot.

I assign the field instead of a local. That makes the choice stick for later presses, but it also changes state beyond this call, and I still need to check that other code reading _currentBattleWeaponSlot is fine with that. If every slot is empty, FirstOrDefault yields null and behaviour stays as before. The call needs System.Linq in scope, which I have to confirm. I also update the comment at the call site to describe the fallback.

A test should check three cases. With no current slot and a loaded slot, the press picks the first loaded slot and logs no error. With all slots empty, it still fails. A current non-empty slot is kept unchanged.